Drawing an architectural baseline arc throws a NullReferenceException when no viewport is available. This happens in print-only mode, when the drawing surface is present, and when it is absent. The arc should still be drawn without a viewport and simply behave as not print-floating, so that printing and rendering don't crash.

In `ArchiBaseLineArc`, the method that builds the primitive reads `viewport.IsPrintFloating` in three places. The first is inside the `CreateDrawEntityMode.PrintOnly` branch, where it decides whether to evaluate the floating-visibility flag from `baseLineFlags & 8`. The other two compute the `isPrintFloating` argument passed to `CreatePrimitiveArchiBaseLineArc`, once in the branch where `drawingSurface` is non-null and once in the else branch that uses `Matrix.Identity`. None of these checks whether `viewport` is null. Since the code already handles a null `drawingSurface`, a null viewport is probably a legitimate caller state too, and any such call currently crashes.

The fix I want is to treat a missing viewport as "not print floating". I'll guard each access with `viewport != null &&`. In the PrintOnly path this skips the floating block and leaves `flag` false, and in the other two paths it passes false. I'd rather guard locally than return early, because an early return would stop the arc from being produced at all. A test should call this with a null viewport in PrintOnly mode and in normal mode, with and without a drawing surface, and check that no exception is thrown and that the primitive is created with print-floating false.